The test suites repeat the same front-end login sequence in several places. That sequence sets the credentials, waits until the home menu command exists and has finished loading, then fetches it. The menu tests have a private helper that does this for player1, and they copy it inline for the turf-war test that logs in as player2. The friends tests copy it again. I want one shared way for any engine test to log a chosen player in through the front end and land on the loaded home menu, so the waiting condition lives in a single place and cannot drift between suites.

Right now MenuTests has a private static helper, LogInToHome. It calls Boot, then FrontEndCommand.SetLogin with "player1" and "golf123", then RunUntil a TopHomeMenuCommand is found and reports loaded, and it returns that command. The turf-war billboard test can't use the helper because it needs player2 with "birdie". So that test calls Boot itself and repeats the SetLogin and RunUntil lines. In FriendsTests, LogInToFooter writes out the same SetLogin and RunUntil pair for player1 again before it looks up the footer panel. That makes three copies of one readiness condition. If the definition of "home is ready" ever changes, each copy has to be found and fixed separately.

The shared base class, EngineTest, already holds the login helpers: LogIn takes a name and password, with player1 and golf123 as defaults. I'll add a protected static LogInToHome to EngineTest in the same style, with the same default credentials. It calls SetLogin, waits on the same condition, and returns the TopHomeMenuCommand. It does not call Boot. FriendsTests' LogInToFooter doesn't boot in the lines I'm touching, and the turf-war test calls Boot separately before logging in, so keeping Boot out of the shared helper lets both callers use it as they are.

That creates a name clash in MenuTests. Its private helper is also called LogInToHome, takes no parameters, and does boot. A private static method with the same name and signature compatibility as the inherited one would hide it and confuse readers. So I'll rename the MenuTests helper to BootToHome. The new name says what it adds on top of the base helper. Its body becomes Boot followed by a return of the base LogInToHome. The summary comment changes slightly, since "through the front end" now belongs to the base method. Every call site in MenuTests that used the old name switches to BootToHome. That includes the two tests that discard the return value (the progression sync test and the promo bundle slot test) and the call nested in the try block around the placed plugin device.

The turf-war test becomes Boot, then LogInToHome("player2", "birdie"). It keeps its explicit Boot, so its behaviour is unchanged. It just stops restating the wait condition. LogInToFooter in FriendsTests calls LogInToHome() with the defaults and then looks up TopFooterNavPanel exactly as before. Its return value is ignored there, which is fine.

Nothing in the wait itself changes. It is still Find for TopHomeMenuCommand being non-null and loaded, and the helpers still return the result of a fresh Find after the wait. So no test should see a different state at the moment it begins asserting. One edge to keep in mind: C# default parameters mean LogInToHome() and LogInToHome("player2", "birdie") both resolve to the single base method, so nothing overloads ambiguously. Other test classes that inline this same sequence could probably switch over too. They need a look, but nothing forces it here.

For verification I don't need new tests, because the existing suites are the check. Every menu test that goes through BootToHome should still reach MainMenu with the expected player. The turf-war test should still log in as player2 and find its billboard timer active. The friends tests should still find the footer after login. If any of these start timing out in RunUntil, the refactor changed ordering. The most likely cause would be Boot being dropped or doubled somewhere.